The Prototype's ability trees are empty placeholders. They show as "PROTOTYPE_A", "PROTOTYPE_B" and "PROTOTYPE_C" with no descriptions, and none of the Prototype's abilities appear in them. A player who picks the Prototype cannot spend points on anything.

Each of the three trees should get a real name and description and hold the Prototype's abilities in sensible tiers, in line with how the Soldier's trees are being filled in. Those abilities must then work in a fight, in particular the Arm Cannon's charge-then-fire behaviour and Hunter Killer's memory of earlier enemies. Until then the class is unplayable past the hub.

Right now `PrototypeTrees.Trees` returns three calls to `AbilityContent.Tree` that carry only the label, a placeholder name equal to the label, and an empty description. The first passes one empty `Type` array and the other two pass no tiers at all. The hub's abilities menu therefore lists three nameless trees with nothing to click. The Prototype's abilities are all there to be used, from `Ability_ArmCannon` through `Ability_HAM`; they are simply never placed in a tree.

I'm grouping the abilities into three themes, each with five tiers. Weapon Systems holds the built-in weapons and enemy memory. It starts with Arm Cannon, Precision and Hunter Killer, and ends with R.A.M, because R.A.M charges the cannon and Thunderclap instantly and means little before them. Guardian holds protection. Counterstrike and Demean sit in the first and second tiers where their icons (Prototype_B1, _B2) put them, Aegis Mode comes after, and Relentless and Termination come last. Malfunctions puts the abilities that raise the malfunction chance first, Thrash in the third tier to match its Prototype_C3 icon, then what spends malfunctions, with H.A.M last. I'll write a short comment above each tree recording these ordering reasons so the next person doesn't reshuffle them blindly. Each description ends with the same "<BRK>Spend points to learn them." line that the Soldier trees use.

The second problem is less obvious. Several of these abilities keep particle GameObjects in their own fields: Arm Cannon's icon and attack particle, Thunderclap's two, Target Acquired's lock mark, Chaotic, Chaos Model, Core Dump and Aegis Mode. Those fields are meant to be set on the prefab, and the ability code never assigns them. When trees are built this way those fields are left unset, so the first use in a fight would likely fail on a missing particle. I could add null checks throughout the abilities, but that touches many classes and hides the visuals entirely. Instead I'll add a `Particles` pass after building the trees. It walks `tree.GetAllAbilities()` and fills each field with a blank `EngineHost.NewPrefab`, which matches what the Soldier trees now do.

The one exception is Target Acquired's lock mark. It has to follow its target, so its prefab also gets a `FollowTransform` component. Anything else that relies on a component being present on these prefabs may need the same treatment, and I'll look over the abilities' use of their particles to check. The pass uses an if/else chain on type. That is fine because each ability appears in only one tree, and the chain runs once per ability. I'm leaving the existing by-path loading section below it as it is.

The tests need to pin down the visible and behavioural results. In a new Prototype's hub menu, the tree and ability names "Weapon Systems", "Arm Cannon", "R.A.M", "Guardian", "Counterstrike", "Termination Mode", "Malfunctions", "Thrash" and "H.A.M" should all appear. Clicking the first tree's first icon should slot an `Ability_ArmCannon` in the first equipped slot.

In the lair fight, the first use should only charge the cannon, leaving `EFFECT_ArmCannonCharging` on the Prototype and the drone's health unchanged. A later turn should hurt the drone and clear the charge. That later step needs to allow for the game's own malfunction roll, which ends a turn with the shot still charged, so the test should loop over a few turns rather than expect one. The test should also check that `PASSIVE_Prototype` has taken over the fight's `Mal_Widget` meter and that the link goes both ways. A second test should cover Hunter Killer, the first tree's third icon: it should mark a mob of a kind already met in an earlier fight.